In the message dialog's constructor, the private helper that fills a text block and hides it when empty is named `Show`. That collides with the window's own `Show` method, which confuses readers. It should have a name that plainly describes filling a text block, with unchanged behaviour.

The constructor fills `txttitle`, `txtsubtitle`, `txtcontent` and `txtquestion` through a private static `Show(TextBlock, string)`. It sets the block's text and collapses the block when the text equals `string.Empty`. The class is probably a WPF window, and a window already has an instance `Show()`. The compiler treats these as overloads because their signatures differ, so nothing breaks. But a reader who sees `Show(txttitle, title)` could think it opens the dialog, and anyone searching for where the window is shown gets false hits. I'm renaming the helper to `ShowText` rather than merging it into the button logic, because the buttons set `Content`, not `Text`, and keep their own visibility lines.

Only the four calls in the constructor use the helper, and it is private, so nothing outside the class needs to change. Behaviour stays the same. A null string still compares unequal to `string.Empty`, so that block stays visible, as it does now. A test should check that each block collapses for empty text and is visible otherwise, and that calling the window's `Show()` still opens the dialog.